The BOM planning run has three problems. If the product structure contains a cycle, the low-level-code walk notices it, but the plan carries on anyway and produces results that cannot be trusted. When on-hand stock exactly equals a demand line, the line is kept and exploded even though stock fully covers it. The tracked maximum level is not raised when an item's low-level code is raised. A cycle should stop the plan with a message naming the offending item.

LLCById already sets bCyc and strCycId when the structure loops back, and it uses bCyc only to stop its own recursion. In MainPro, after the loop that calls LLCById for each order item, nothing checks the flag, so StructionTable and the rest of the run go ahead on a cyclic structure. I'll check bCyc right after the level walk and before StructionTable. On a cycle I show a JSUtil.Alert with the cycle item's id and return -1, which matches how the other steps fail. The sibling planning page has the same flow, so it gets the same check.

The netting comparison is wrong when stock equals demand. It computes NumRequire as 现有量 minus 数量 and deletes the row only when the result is strictly greater than zero. With stock 100 and demand 100 the line survives with zero left. Changing the test to >= 0 makes the exact-cover case delete the row. 现有量 becomes 0, so nothing negative is stored. The other page's onHandNum test needs the same fix.

In LLCById, when a higher low-level code overwrites the stored one, iLevel should follow it. Otherwise later level-by-level loops bounded by iLevel could probably miss the deepest level. I'll raise iLevel to LLC whenever LLC is larger.

Tests should cover three cases. A two-item cycle should give the alert text and -1. Equal stock and demand should delete the row and leave 现有量 at 0. A deep structure should end with iLevel equal to the deepest assigned low-level code.